The three-argument and four-argument GetString helpers in the INI wrapper route their values through throwaway local variables that add nothing. The code should read directly, with no change in behaviour, so that the helpers are easier to follow and maintain.

Right now the three-argument GetString puts an empty string in `result`, copies it into `defaultValue`, and forwards that to the four-argument overload. The four-argument overload fills a 1024-character buffer through GetPrivateProfileString, copies the buffer into `temp`, and returns the text before the first null. Neither copy does anything. Strings are immutable, so aliasing the reference changes nothing, and the extra names only make a reader wonder whether something subtle is going on. I'll pass "" straight through and split `buffer` directly. I'm keeping the existing comments about the empty default and about truncation, because they still describe the behaviour.

Behaviour has to stay identical. A missing key still returns "". Values longer than the buffer are still truncated, and I am not fixing that here. It is also still true that the native call writes into the managed string passed as `buffer`. Nothing else needs to change. A quick test should pin down two cases: a missing key returns "", and an existing key returns its exact value with no trailing padding.